The mob classes no longer compile against the current animation and damage-type enums. Ghast still refers to pMobAnimation.Cast and pDamageType.Ignite, and sibling mobs use their own one-off animation names. Inside this namespace, the short Map.IMap reference also resolves ambiguously. Ghast should build again, play the shared attack animation when it fires, and keep ignoring fire damage.

Ghast's constructor takes a Map.IMap. Inside Planet.Model.Singleplayer.Entity.Mobs, the Map lookup probably resolves to something other than Planet.Model.Map now. The AggresiveMob base and the other entities have the same problem, so I'm fully qualifying the type as Model.Map.IMap everywhere rather than adding a using alias to each file. The fireball attack calls SetAnimation(pMobAnimation.Cast), and DamageEntity returns early for pDamageType.Ignite. Those names appear to have been renamed to ATTACK and FIRE in the enums, which still needs a quick check. The skeleton and the other fireball mob are also moving to ATTACK, and AggresiveMob switches to EXPLOSION, so this is one consistent rename rather than a new design.

Behaviour must not change. Fire damage is still dropped entirely before base.DamageEntity is called, matching IsImmuneToFire, and every other type still passes through. I should confirm that FIRE covers everything the old Ignite value meant. If burning-over-time uses a separate value, the ghast would start taking that damage. A test should check that FIRE damage leaves Health unchanged while other damage lowers it, and that shooting sets the ATTACK animation.